The expedition-start and expedition-result event triggers share one ID, so a script keyed on that number fires at both moments and cannot tell them apart. Expedition completion needs its own trigger ID, so that script authors can attach events to the result alone.

In EventTriggerID both EXPEDITION_START_IN and EXPEDITION_RESULT are 1902, and the doc comment even explains this: a script on 1902 answers to either name. In practice, any event meant for the start of an expedition also fires when its result comes in, and the reverse. The start is probably fired from ExpeditionSendControler and the result from ExpeditionProcess. Since they are separate moments, they should have separate numbers. I am keeping 1902 for the start, so existing start scripts keep working, and moving the result to 1903, the next free value after 1902. I still need to check that nothing else in the table uses 1903.

Nothing else in the code changes if the callers use the constant names and not the literal. I need to confirm that, and also look for any event script data that relies on 1902 firing at result time. That data would need to move to 1903. The comment should say which value belongs to which phase. A test should show that starting an expedition triggers only 1902 events and that finishing one triggers only 1903 events.